The device tests for the pension checker app cover only the invited path through collection and sharing. Several flows have no end-to-end test: the rating question on home, a card's log and revoking its consent, collecting without an invite and saving the PDF (which must depend on storage permission), photographing an identity document with a retry after failure, and the timeout after five minutes in the background. A test that boots a second device also inherits the previous device's open consent store. These flows need coverage so regressions show up on a simulated device.

Right now `Launch` mimics a new app process by using reflection to swap the static `instance` of `DataModels` for a fresh object. It then boots the test device against the shared `_server` and launches the app. `Collect` always takes the invited route. It taps "Start", then "Ja", then the `CustomButton`, enters the code, logs in through DigiD, and waits until the review shows "Verstuur naar Pensioenchecker". Anything that starts from "Nee", or that needs a differently configured backend, has no way into these helpers.

To test the uninvited path I give `Collect` an `invited` flag that defaults to true, so the existing tests keep working. When it is false the helper taps "Nee" and skips the `CustomButton`. It then waits for the review screen's "Afsluiten" button instead of the send button. The identity-document test needs a backend built while the `BACKEND_SESSIONS` environment variable is set to "sessions-id", so `Launch` takes an optional `BackEnd.Server` and falls back to `_server`. I clear the variable right after the server is constructed, so other tests never see it. I pass a server in rather than rebuilding `_server`, which keeps the fixture shared and makes the odd backend local to the one test.

There is another kind of leftover state besides `DataModels`. `ObsData` keeps a static `liteDB` that holds the consent store. A later boot on a fresh device folder would probably keep using the earlier device's store, and that store is likely still open on the old files. In `Launch` I read the field, dispose it if it is `IDisposable`, and set it to null. That way each launch opens its own store, which matters most for the revoke test because it reads the consent state back.

The first new test shares data, then checks that home asks "Vind je Obvevan handig?". Tapping "Nee" must log `UpdateRateAppStatus` with the session id. The test then opens the card and goes to its log and revocation. Revoking must call `DeleteBronData` for the same session. The card must show "Ingetrokken", and once home reloads the cards, `active.png` must be gone. The PDF test is about permissions. With STORAGE denied, tapping the PDF image must not write `Obvevan.pdf` under the device's sdcard. Once permission is granted, the file must start with `%PDF-` and contain the person's name and birth date. It must also be offered through the file provider with `ACTION_VIEW`, and it must be deleted when the user closes via "Sluit af".

In the identity-document test the camera supplies an empty temp file as its image. For "ID-kaart" the backend should report two images not processed. The app should set `ErrorType.LormenixProcessingFailed` and offer "Probeer opnieuw". After the retry, "Paspoort" should send only one image. This pins down that an ID card takes front and back, while a passport takes a single page.

The timeout test backgrounds the app during collection and moves `SleepTime` five minutes back. It then brings the app to the foreground. The test expects the "App te lang niet gebruikt" message, with the collection screen no longer underneath it. After tapping "Ok", `ErrorType` must be cleared and the home "Start" button must be visible. This test relies on the background and foreground calls on `AndroidDevice` setting and checking `SleepTime` the way the app does. I'll check that before relying on the exact five-minute boundary.